Replies from the device are sometimes lost or mishandled. The data handler treats everything buffered in a single DataReceived event as one complete message, but the serial port can deliver one reply across several events. A short first chunk is dropped, and a partial one can make a handler index past its end and throw. Each reply should be handled only once it has arrived in full, however many events bring it.

Today SerialPortDataReceived drains BytesToRead into a queue and treats the result as one message keyed by its first four bytes read as ASCII. Anything under 4 bytes is returned on and lost. Anything that has the header but not the rest goes to a handler that reads fixed offsets, for example BIPA up to yaw at 24, CONF up to the minor version at 65, or SDIN fifteen 32-bit values from 4. So a split reply either vanishes or throws. The same per-event framing appears in the sibling device classes, so the fix belongs in the shared base class, not in each handler. There I keep the unfinished bytes in a buffer across events, under a lock because the events run off the UI thread. The buffer is released as one reply only once it holds the tag and the length that reply needs, and it returns null until then.

The length a reply needs depends on the device, so each subclass supplies it through an abstract replyLength(tag, reply). For this device those are BIPA 25, SPEE 25, CONF 66, MIRQ 15, SDIN 60, RSSI 18, and 4 for a bare header or an unknown one. The handler just returns on null. A test should feed a reply in two chunks and check that it is handled once and complete, and that a header-only message still goes through at 4 bytes.